In the weapon UI fire state, the random burst duration is computed from two locals named speed1 and speed2. These are actually the shortest and longest burst lengths, not speeds, which makes the clamping logic confusing to read. The names should reflect that meaning, with behaviour left exactly as it is.

Right now the state takes weaponUIFire.fireSpeed and multiplies it by 2.0 and by 10. It caps the first product at 1.0 and the second at 3.0, then sets endTime to Time.time plus Random.Range of the two. The comment above already explains this as a burst lasting between the two bounds. The names speed1 and speed2 hide that: they read like rates, and a reader could easily mix up which clamp applies to which bound. I'll rename them minBurst and maxBurst. That is enough; restructuring with Mathf.Min would also change the shape of the code, and the goal is purely clarity.

The same block exists in WeaponUIRotation's DoEnter, so I'll rename it there too and keep the two consistent. WeaponDamageAnimation has similarly vague locals (a, and a targetNum that shadows the field), which I'll clean up in the same pass. Nothing observable should change. The multipliers, the 1.0 and 3.0 caps and the Random.Range call stay the same. A test only needs to confirm that endTime still falls inside the clamped range for a small and a large fireSpeed.